The factory method that builds a Snowflake data connection from the core needs to keep compiling and working now that Snowflake connections can be tied to a calculation context. When a connection is made straight from the core, with no context, it should behave as before.

Today the factory calls the `SnowflakeDataConnection` constructor with six arguments. It passes null for the first, second and fourth, `core.ConnectionString` as the third, and the core as both of the last two. The constructor is gaining a seventh parameter elsewhere, probably a calculation context, so this call site breaks. The factory only has the core and no calculation context. I will not try to build one here: nothing in this method identifies a project or another root object to anchor it to. Passing null for the new argument keeps the connection's current behaviour.

I also bring the `Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context` namespace into scope, since the in-memory context types live there. Other files constructing `SnowflakeDataConnection` probably need the same update, which still needs a look. The main edge case is that the connection class must treat a null context as "no context" and must not dereference it.

A test should create a connection from a core and check two things. The connection should carry the core's connection string. Opening it and running a query should not fail when no context is supplied.